Deletions pushed from the server during a core sync are not covered by tests. Applying a member deletion, a template update that destroys one section, and a rejected template deletion must leave the store consistent. The deleted member is flagged deleted and drops out of listings. The destroyed section disappears. The template survives the rejected delete. Without coverage, sync regressions could silently corrupt local data.

The existing sync tests in this class feed canned transaction JSON through FedServerApi and check the resulting CoreStateContainer, but none of them exercises removal. I want a test that first syncs the standard ServerTransactions, then resets the container onto a second feed and synchronizes again. That second feed covers three cases. An accepted DELETE_PROJECT_MEMBER should mark member 70 as IsDeleted while keeping it reachable through ProjectMembers.GetById, and GetProjectMembers should return nothing. An accepted UPDATE_PUBLISHED_OR_ARCHIVED_TEMPLATE destroys section 30 with _destroy and renames section 31 to "Labour". A REJECTED DELETE_TEMPLATE for the same template 21 must be ignored.

Mixing these in one feed pins down several things: root deletion soft-deletes rather than purges, child deletion inside an update really removes the child from the Sections collection, and a rejected transaction has no effect. I call Materialize on the template before asserting, because its children are probably loaded lazily. I assert the exact key set of Sections, not just the absence of 30, so that stray or duplicated sections also fail the test. I am only adding a test, so whether production code needs fixing depends on how it behaves.